Modal screens opened from the main menu and from the operation screens are created, shown with ShowDialog and then left alone. After the user closes them they are not disposed. They hold on to their resources until the garbage collector gets to them, and on a long-running device that means memory and handles build up. Every such screen should be freed as soon as it closes, including the login and server-configuration dialogs. Separately, when startup decides to quit, for example because configuration was not confirmed, the app should close cleanly rather than tearing down the main form while it is still loading.

Today almost every navigation point does the same thing: it writes new FormX().ShowDialog(), or it builds a form into a local, calls a few setters and then calls ShowDialog. In Windows Forms, a form shown modally is not disposed when it closes. Closing only hides it, so that the caller can still read its state. Nobody here keeps a reference or calls Dispose, so each screen's handles and controls linger until finalization. On a handheld collector where operators open the same screens hundreds of times a shift, that is probably what makes the app feel heavier over time. The same pattern appears in the menu handlers (consultarProduto, consultarEstoque, ConsultarEnderecamento, the bt*_Click handlers), in exibirDialogoConfiguracaoDoServidor, in the adjustment-access branch, in Login, and in the per-operation screens that open the multi-entry and inventory typing forms.

My fix is to wrap each modal in a using block. Where the form is created inline, I declare it in the using. Where it is built first and configured with setEventoValidarProduto, setTitulo, setExibirNaoDigitados and similar calls, I leave the construction alone and write using (tela) around just the ShowDialog. That keeps the diff small and the setup readable. One alternative is to have each form dispose itself in its Closed handler. That would break callers that read a form's state after the dialog returns, and it spreads the responsibility across many forms. Another is to call Dispose explicitly after ShowDialog, but that is not exception-safe and is easy to forget. A shared helper would hide the configured forms behind a generic call, so plain using blocks read best.

Ordering matters at a few call sites. In Login the return sits inside the using, so the DialogResult is captured before disposal. That is fine because only the result is used. Calls like focoInicial() and GUIUtils.Foco(txtCodigo) stay after the block, so they run once the dialog is gone. That matches the current order. The callbacks the typing forms hold into their owners stop mattering once the dialog closes. Disposing right after ShowDialog returns does not cut anything short, because the form is already closed by then.

The startup path needs more care. configurar shows FormConfiguracao and calls Application.Exit directly when the result is not OK. Another startup branch further down does the same in its else. These run while the main form is still loading, and an Application.Exit at that point disposes the main form before it is ever shown, which probably ends in an exception or an unclean shutdown. I post the exit with this.BeginInvoke(new MethodInvoker(Application.Exit)) so that it runs once the message loop is pumping. configurar still returns false right away, so the rest of startup is skipped just as before. BeginInvoke needs the form's handle, which I expect to exist during load, but it is worth checking how these methods are reached. I also put the configuration dialog inside a using, and I update the summary comment on configurar to explain why the exit is queued.

Anything else that calls ShowDialog without disposing still needs a look. FormConfiguracoesContagem, FormDigitacaoInventario and FormConfiguracoesInventario in the inventory actions also get the treatment, as does FormDigitacaoConferencia in entry conferencing.

For testing, I would open and close each menu screen repeatedly and confirm that memory and handle usage stay flat instead of climbing. At startup, cancelling the configuration dialog should show the message and then exit without an error. Confirming it with OK should continue into the app. The other exit branch should shut down just as cleanly. Each operation screen should still get focus back after its typing form closes.